The comments above the tests for the weather city manager begin with labels such as "Job 1:" or "Job 9, World-Wide page:". These numbers refer to a list that the test file does not contain, so a reader cannot tell what they mean. They also run out of order: 16 comes before 15, and 13 appears in two separate places. Each comment should describe only the behaviour its test checks, and should read correctly without any outside numbering. The tests themselves must not change.

Every test in this class has a comment that states, in a sentence or two, what the application should do. Examples are the start loading countries, both city lists and the Current list, then showing the United States page with NORTH CAROLINA chosen, or the Current cities being written to the storage card file in their order. Each of these sentences is preceded by a "Job N" tag. The sentences are useful. The tags are not, because nothing in the file says what a job is or where the numbering is defined. It is probably a planning list, and a reader of the tests has no access to it.

The numbering also confuses anyone who tries to follow it. The keyboard test, tagged 16, comes before the About page test, tagged 15. The two -cooked tests both carry 13 but sit far apart, with the card-missing case at the end. Job 9 is split across three tests, for the US, World-Wide and Countries pages. A reader might assume the repeats or the reordering point to missing tests, and that is not true.

I could renumber the tags, or move the tests so the numbers rise in order. Both options keep a reference scheme that means nothing inside the code, and both break again as soon as a test is added or split. xUnit does not run tests in source order, so ordering them would only be cosmetic. The simplest option that lasts is to drop the tags and let each comment stand on its own sentence.

Most comments only need the prefix removed and the first word capitalised. A few need more care. The Job 9 comments use the form "Job 9, US page: …", so the page name must stay as the lead ("US page: after Yes, …") because it separates the three delete tests. The -firststart comment starts with the flag itself, so it keeps its leading dash and lower case. The Job 8 comment, "after a SET of a city that exists: the country reaches the database and both lists", depended on the tag to supply what "the country" means. Without the tag, it has no clear subject. I will rephrase it as "After a SET of a city that exists, an added country reaches the database and both lists", so the sentence states that a country is added, which matches the test name AddCountryAfterSetOfAnExistingCity.

No code changes. Every attribute, method name and assertion stays exactly as it is, so the behaviour checked is identical. Nothing else in the project should depend on these comment texts. It is still worth a quick search for other mentions of the job numbering in notes or other test files, so that no stray reference to a numbering that no longer appears here is left behind.

There is nothing new for a test to pin down, since only comments change. What matters is that the test project still builds and every test passes as before. I will also reread each comment against the assertions beneath it, so that no sentence drifts from its test once its prefix is gone.